When an account is deleted from the PayPal accounts list, the remembered "currently used account" can silently switch to a different account. With accounts A, B and C and B in use, deleting A makes C the account in use. Deleting an account other than the one in use should leave the same account selected, so its ledger settings keep applying.

Right now the delete handler resets CurrentUsedAccount to 0 when the deleted entry is the current one. After RemoveAt, it steps the index back by one only when Accounts.Count equals CurrentUsedAccount, which means the index points past the end. That check only catches the case where the current account was last in the list. Deleting any earlier entry shifts the later accounts down by one but leaves the stored index alone, so it lands on the next account. The old comment's example only worked because C happened to be last.

The real rule is to move the index back whenever the deleted position is below it, so I compare AccountsListView.SelectedIndex with CurrentUsedAccount. Deleting the current account still resets it to 0, and the comparison against 0 then never decrements. Deleting an entry after the current one changes nothing. I still need to check that SelectedIndex is not changed by the RemoveAt before it is read, which is probably true if the view isn't bound live to that collection. Deleting the only account now leaves 0 on an empty list instead of -1, and code that indexes Accounts with it needs a look.

Tests should cover these cases with A, B, C:
- B current, delete A: index becomes 0.
- C current, delete A: index becomes 1.
- Delete the current account: index becomes 0.
- Delete an entry after the current one: index unchanged.